The editor's top view has no test checking that it respects its limits. Zoom should stop at the smallest size, panning should stop at twice the world's half-size, and dragging the bottom-right corner slider should not pan the view. Without a test, regressions here go unnoticed.

I'm adding one scripted player test, J7, next to J8 and using the same PlayerRun and Cams helpers. The script opens the editor, presses F2 for the top view and scrolls 5 to zoom in. It takes a state, holds "a" to pan until it should reach the limit, and takes another state. Then it drags the mouse inside the bottom-right corner and takes a final state. The zoom is smoothed, so after one frame the lens should only have gone one sixth of the way to the minimum size 0.75. That gives 5.125, which means the view started at size 6, and this pins the smoothing as well as the clamp target.

Holding "a" for five waits should saturate the pan. The position's first component should land exactly on 10, which is twice the world's half-size of 5. The sign depends on the axis convention, which I'm inferring from the expected value. The drag runs from 1850,60 to 1870,80. The test assumes this falls inside the 130 px slider square, so the camera position has to stay identical to the previous state. Checking that catches pan handling stealing drags that belong to the slider.